Loading an event whose file name is exactly seven characters long, such as a truncated "FILE_00", throws an exception while the video number field is being filled in. Short or malformed names should leave the video number blank instead of breaking the display of the event.

When an event is shown, `videoNumber.Text` comes from `ev.File.Substring(5, 3)`. The guard in front of it only requires `ev.File.Length >= 7`. Taking three characters from index 5 needs at least eight, so a seven-character name passes the check and `Substring` throws `ArgumentOutOfRangeException`. The comment above it describes the "FILE_nnn.EXT" layout and makes the off-by-one easy to see. The extension line next to it already guards with `>= 9` before `Substring(9)`, which is consistent: at length 9 it just yields an empty string.

I only need to raise the number guard to `>= 8`, in the same inline-ternary style the extension line uses. Parsing the name with a pattern would be more thorough, but it would change behaviour for names that work today. After the fix, a name of length 8 gives the three digits and an empty extension. The `IndexOf` lookup that follows then selects nothing for an empty or unknown value. A test should cover three cases: a seven-character name gives an empty number with no exception, "FILE_007" gives "007", and "FILE_007.MP4" still gives "007" and "MP4".